The GBK settings test flips the user's saved GBK font-scope setting and never puts it back. Every run leaves the persisted setting changed, so later tests and LocalDB searches that read it see a different value. The test should restore the original setting whatever its outcome.

Today the test reads `IsGBK` from a fresh `SettingsViewModel` and toggles it. It sets the property the way the CheckBox binding does, runs `GbkCheck`, and checks that a new view model and `Config().FontScope` read the toggled value back. That value is persisted, so it survives the test. Because each run flips it, the stored state alternates between runs. LocalDB's searches read the same setting, so tests that touch them can probably see a different font scope depending on run order.

I will keep the original value in `gbk` and do the toggle and the assertions inside a try. A finally block sets `IsGBK` back to `gbk` and runs `GbkCheck` again, so the restore goes through the same save path. It also runs when an assertion fails. The expected values become `!gbk`, and FontScope becomes "0" when the original was true and "1" otherwise, which is the same mapping as before. The test still has to pin down the round trip through both readers.